Several snapping and viewer behaviours misbehave. When a horizontal or vertical axis option is enabled, line snapping is never tried, even when no axis lines up with the cursor. RemoveDuplicates keeps an adorner, such as a probing or text slice, over the plain slice it duplicates, when it should drop the adorner. CenterBounds centres content using the control's outer bounds rather than its client area, so a control that is not at the origin draws off-centre. I want these fixed and covered by regression tests so they stay fixed.

When HorizontalAxis or VerticalAxis is on, the snapper's axis branch always returns, so the line-snapping path in the else branch is never reached. In the same loop, shapes that are neither Segment2D nor Arc2D contribute default(Point2D) as their start and end, so a stray point at the origin can act as an axis target. I plan to return from the axis branch only when SnappingType is not None, drop the else so line snapping runs after an axis miss, and skip unknown shapes with continue in both axis loops. The intersection check uses a fixed tolerance of 10. I want it to use PointSnappingDistance divided by Transformer.ZoomToViewPort(1), so it follows the screen-based setting like the other snaps.

In RemoveDuplicates the comparison is backwards. When j has the lower removal priority, j is removed, which throws away the base slice and keeps the adorner. Flipping it to conditionB > conditionA removes whichever has the higher priority, and the existing comments need swapping to match. A tie still removes i, and I keep that as it is. For CenterBounds, using ClientRectangle instead of Bounds removes the control's location from the calculation. While I'm in that file, the font and brush in the drawing helper are never disposed, so I'll dispose them. In Approximation, two empty lists currently compare unequal because the loop never runs and the method falls through to false, so I'll return points.Count == 0 there.

For the tests, the Adorner subclass overrides GetRemovalPriority to return 1. I'll put it first and a plain Slice2D second, and assert that the single survivor is not an Adorner. The old code gets that ordering wrong, as it does the reverse one.

For snapping, I'll build a diagonal from (0,0) to (100,100) with HorizontalAxis | Line and a cursor at (52,48). No endpoint Y is close, so the axis misses and the result should be a Line snap to (50,50). I'll check this through both Snap overloads. Next, Point | HorizontalAxis against the points (10,10) and (40,40) with the cursor at (12,9) should give StartPoint | HorizontalAxis at (10,10), meaning an aligned axis keeps the snapped point rather than moving it. That path, and the case where a drawn slice from (0,0) to (60,0) snaps to where it crosses a vertical at (50,0) instead of to the cursor's projection, probably depend on the later part of the snapper. I still need to check those paths against the new fall-through.

For the viewer, I'll set Bounds to (0, 40, 200, 100), call CenterBounds through reflection with a 10×10 rectangle and the usual margin arguments, and assert that the rectangle's centre (5,5) lands at (100,50). With Bounds, the 40-pixel top offset would push it off-centre. Empty-list equality could get its own small test as well.